The splat overlay sprites under the HUD's splat container aren't reachable as UISprite references from the main scene binding, so code can't tint, show or fade the individual splat images. Expose them as typed sprites like the other HUD icons.

The MainScene path table already lists panelHUD/containerSplat, but only in the plain group of containers alongside containerPromo and buttonSkills, with no type. Its child sprites are never bound at all, while neighbouring icons such as containerStamina/spriteHeart and spriteFlash are declared with a UISprite type. So any effect that wants to drive the individual splat images has no typed handle to use.

The cleanest fit is to extend the existing UISprite brace group with containerSplat/splat{0..2} rather than adding a new entry, reusing the range syntax the path pattern seems to support. I assume this expands to splat0, splat1 and splat2, and the prefab children need to carry exactly those names; that still needs a look. Whatever generates bindings from these strings will probably produce new members, and callers may need to reference them. A check should confirm all three paths resolve to UISprite components at load, without breaking the existing containerSplat entry.